Skill raycasts over the grid hit the wrong place. A ray aimed across a wall or down onto a raised cell does not report the wall's face or the cell's top, as the camera ray does. The arrange ray shows the same fault: it stops short of a placed box it should reach. Skill and arrange rays need to meet each cell's cubes exactly where the camera ray would.

The marching loop in the grid raycast walks border points from a Line2DIterator. For each step it takes the next border point and tests the cubes of that cell, using that point's local coordinates. The stretch between two borders, though, lies in the cell being left, not the one being entered, so every column is tested against its neighbour's cubes. The loop also ends as soon as MoveNext fails, which means the last stretch, from the final border to the ray's end, is never tested at all. The height cutoff reads num4, the height at the far border, where it should read num, the height at the near one. The grid-exit check uses the entered cell, so the last cell inside the grid is dropped.

My fix keeps the loop going one extra step after the iterator runs out. That step builds a final border point at the ray's end in the current cell. The cube lookup, the CheckHitBySkill local coordinates, the grid-bounds test and the height test all then work from the cell being left. The arrange path goes through the same marching, so its expected hit x moves from 1 to 2. The tests should pin a wall face at x=5, a raised top near (3.1, 1.4, 8.5), and the corrected arrange hit.